Starting a round can fail depending on object order: when the can's count script starts before the game controller, its call into the controller's TapStart runs before the controller has found the persistent sound/data manager. TapStart should work no matter which Start runs first.

Today scr_controller builds its CT.IntVar wrappers in Awake, but it looks up the persistent manager only in Start. It finds the "backgroundSND" object by name and takes its scr_dontDestroy component. scr_count's Start calls TapStart. Unity gives no fixed Start order between objects, so TapStart can run while scrDontDestroy is still null. Awake is already documented as the place for setup that other scripts' Start may rely on. So I am moving the Find and GetComponent into Awake, after the wrappers, and leaving score reset, spawnRandom and the rest in Start. I could instead guard TapStart or look the manager up lazily, but that spreads null checks around and hides the real ordering need.

One edge case remains. If no active object named "backgroundSND" exists at Awake time, bgObject is null and GetComponent throws. That now happens earlier, and the comment keeps saying so. The scene setup code should create the Count can before game_controller, so a test reliably has the can's Start, and its TapStart call, run first. The test should confirm this works without an exception.